The PvP battle log screen's code for building its record request is hard to read. In the method that fetches the battle records, and in the comparer that orders records by battle time, the local variables carry generic, numbered names. A reader cannot tell which table is the fake offline reply, which is a single record, which value is the chosen time range, and which two objects are being compared. Please give these locals meaningful names so the offline sample path and the sort are easy to follow. Behaviour must stay exactly the same.

GetRecordData shows the wait indicator and, when CSNetworkManager.s_NowNetwork.m_Connection is false, builds a Hashtable of ten fake battle records. Each record's time is picked from one of four ranges: a random offset subtracted from GetNowTime(). That time is stored in milliseconds under "ctime", alongside random opponent fields and a "variation" value. The table gets "res" set to "0" and the records under "list", and then goes to GetPvPBattleRecordC2S.Send. When online, the table stays null and null is sent. The comparer further down casts x and y to CSPVP_PlayerData and orders them by m_BattleTime.

The code works. The trouble is that the locals are called hashtable, hashtable2, num, num2, csPVP_PlayerData and csPVP_PlayerData2. These names describe types or positions, not roles. The comments already explain that the outer table stands in for a server reply offline and is null online, but the name hashtable does not carry that. The numbered names force a reader to trace each assignment just to see what is what.

I will rename by role. The outer table becomes offlineReply, which fits because it is only filled when disconnected and is otherwise passed as null. num becomes battleTime, num2 becomes timeRange, and hashtable2 becomes record. In the comparer, the two casts become recordX and recordY, matching the parameter names x and y.

I considered going further, such as pulling the sample generation into its own helper or replacing the four if/else branches with an array of range limits. That would change structure in a pass that is meant to be purely about naming, and it would make the review harder. I am keeping the control flow, the literal ranges, the key strings and the "Beleive" prefix exactly as they are. The existing comments on the ranges and the millisecond conversion stay, and they now read naturally next to the new names.

These are edge cases to keep intact. Online, Send still receives null. timeRange is still drawn with Random.Range(0, 4) over ints, giving values 0 to 3, so one of the four branches always runs and battleTime is never left at 0. The comparer's early return of 0 and its -1/1 results are unchanged. All the new names are locals, so nothing outside the method or comparer has to change. I still need to check that no name clashes with a field in scope, probably none given the class's naming style.

No behaviour changes, so tests only need to confirm that. Offline, the reply should still have "res" equal to "0" and a "list" of ten records. Each record should have "ctime" equal to a time within the chosen range times 1000, and carry the expected keys. Online, the argument to Send should still be null. The comparer should return -1, 1 or 0 for earlier, later and equal m_BattleTime.